The LandXML export writes the road layer's horizontal offset using the machine's current culture. On systems with a comma decimal separator this produces values like "1,25", which other LandXML readers can't parse. The value should always be written in a culture-independent format.

In the road runner export, when roadLayerResult.OffsetLayer is not NaN, RoadOffsetLayerSpecified is set and RoadHzOffsetLayer is filled from the double's parameterless ToString. That call follows the current culture's number format, as the existing comment admits. So the exported file depends on the locale of the machine producing it. A German or French locale gives a comma decimal separator, which breaks an XML interchange format that expects a dot. The other numeric fields nearby are probably typed as doubles and serialized by the XML layer, so they aren't affected. This one field is a string, which is why the culture leaks in.

The fix is to pass CultureInfo.InvariantCulture to ToString, add the System.Globalization using, and update the comment. I'd rather not change the property's type, because that would ripple into the serialization model. A test should set a comma-decimal culture such as de-DE, export a layer with a fractional offset, and assert that the value uses a dot. It should also check that a NaN offset still leaves the field unspecified.